The ILAS services signal business-rule failures (an unposted alteration blocking the simulator, a cancelled document, a failed day-end step, bad search dates) with an exception type whose name is unclear and says nothing about its purpose. The day-end code catches that same type to log per-document failures and carry on. Anyone reading or extending these services has to guess what the exception means. We want these failures to use a plainly named application exception throughout the ILAS services. Messages and behaviour, including what day-end catches, must stay exactly the same.

Right now the day-end service throws JaldaTec in many places. It throws it when a single document run from the unit simulator still has an unposted alteration. It also throws it after each stage (settlement, top-up, unit adjustment, hold with de-unitization, surplus, auto-renewal from top-up, policy processing) whenever ReturnFlag comes back false, passing along ExceptionRow.ProcessMessage after the row is added to ErrorModels. The same type is caught in several loops: the per-document blocks around the day-end steps and the block around the GAINLOSSDAILYPROCESS stored procedure call. Each calls LogHelper.WriteError and then probably records the failure rather than stopping the whole run.

The problem is only the name. JaldaTec is unclear and gives no hint that it is the ordinary "business rule violated, show this message" exception. I am going to use CustomException instead. It may already exist in the project or may need adding, so I still need to check that. The point is that one recognizable type carries these user-facing messages.

Throw and catch sites have to move together. If I renamed only the throws in this file, the catch blocks here would stop matching. A failure in one document would then escape the per-document handler and abort the whole day-end run. So every catch (JaldaTec ex) in this service becomes a catch on the new type in the same step. The same goes for the other ILAS services that throw it: the allocation and unit-simulator paths, proposal and alteration validation (beneficiary percentage, funds not found, inactive product, lapsed PMD), and the document search limits. I did consider keeping JaldaTec as an alias or subclass of the new type so old code keeps compiling. I'm not doing that, because it would leave two names for one concept and keep the confusion we are trying to remove. If the old type is referenced outside these services, that needs a look first.

The message strings must not change at all. That includes "Un-Posted Alteration Exist, Please Delete Alteration First", the 30-day and 1000-document search limits, and the ProcessMessage pass-through, since users and possibly logs or tests match on them. Catch scope also stays exactly as it is. Anything the database layer raises that is not this type was not caught by these blocks before and still won't be. I'm not widening or narrowing any handler as part of this.

Beyond the files in this change, I need to search the whole solution for remaining JaldaTec references. Controllers or UI layers that catch it to turn it into a friendly error are the likely places. Global exception filters may also match on the type name, and the type definition itself needs checking. The build will catch leftover throws and catches, but a filter that compares type names as strings would not fail at compile time, so it needs a manual check.

Tests should pin down three things. First, running day end from the unit simulator on a document with an unposted alteration throws the new type with the same message. Second, a stage returning false adds its row to ErrorModels and throws the new type carrying ProcessMessage. Third, when one document fails inside the per-document loop, the error is logged and the remaining documents still process. That last test is what would break if a catch site were missed.